The gameplay tests for charged rock throws, enemy attacks, terrain digging and the boss-to-boss level run rest on how the player used to move. The player is now held a sphere radius above the ground, falls in place and lands every 3 seconds, and a thrown rock keeps the player's speed. The old throw timings, target positions and enemy placements assume the earlier motion, so these tests no longer fit it. They need to be adjusted so that a charged rock reliably lands on its target and each enemy reliably reaches the player. The tests should go on checking the same behaviour.

Today the Throw script holds Fire 2 for 120 frames, clicks Fire, then waits 70 frames. Its comment says a throw made at the start of a level hits whatever stands 1200 ahead, so Beetle and the level bosses sit at x 11200 against a player near 10000. The enemy-damage test puts each enemy at 10500 4600 10600, on the rise ahead-right of the player. It waits a different number of frames for each one: 340 for the beetle, 100 for the knight, 200 for the rock monster. The digging test turns the view down with a 460 mouse move before using the terrain weapon.

The player now falls in place and lands every 3 s, and a thrown rock inherits the player's velocity. Where a rock comes down therefore depends on when in that fall cycle it leaves the hand. Throwing straight from the start of a level no longer gives a fixed flight. I want every throw to happen at the same phase. Waiting 80 frames before charging does that: after Start, the rock leaves 4.5 s into the level, inside the 3.7 to 5.3 s window in which a throw comes down on what stands 700 ahead. After a throw that ended the previous level, the same wait puts the next throw 70 frames after the earlier one.

I also turn the view 18 degrees down with a "move 0 140" so the rock drops onto a target 700 ahead instead of 1200. The beetles and the bosses move to x 10700. A shorter, steeper flight should be less sensitive to the player's vertical speed than a long, flat one. Another way would be to keep the old distance and tune the charge time. But the charge is part of what the first test checks, "Rock Thrower : 200/200", so I would rather leave it full. The turned view persists across levels and games. That means Aim is applied once, before the first game, and the second game in the level test must not apply it again. It also means the dig test's mouse move shrinks from 460 to 320, so that the total turn stays the same.

The settling wait no longer belongs inside Throw, because each caller needs a different amount after the throw. The level test adds 70 frames before each scene and 30 before the final show, since the next level now starts as the boss dies. The dig test adds 30 frames before its show. The first test keeps its own inline sequence, with a show between charging and release, but it gains the same Aim and 80-frame lead so it matches Throw.

For the enemy-damage test, a spot on the rise forces each enemy to climb toward a player whose height keeps changing. I move each enemy to the slope ahead-left, below the player, at 10500 4600 9500, and give all three the same 170 frames. The comment then says "for 4 s", and notes that the rock monster smashes only when closer, so one rock for 5 is all it does in that window. The expected ranges stay the same: a bite leaves health at 95 to 99, a flame leaves it at a multiple of ten, and a rock leaves exactly 95.

The assertions should keep pinning down the outcomes rather than the timing. The charge reaches 200/200 and the beetle dies. One rock kills both beetles before the dig, raise and dig again. Each boss kill loads the next level's palms at the expected positions, the menu after the win offers no Resume, and a second game is won too. I will keep the doc comments on Throw and Aim precise about these timings, because they are the only record of why the numbers are what they are.